The comments in this settings screen have drifted from the code. The test-print block points to a bare line number, 589, for where the brand 2 printer name is set, and that number is stale or ambiguous. The Cancel handler's summary also describes test-print behaviour. Readers need comments that stay accurate as the file changes.

The test-print handler has a comment explaining that the on-screen values are saved and the printer is initialised without the checks that Confirm makes. It also says the Windows printer name is not assigned in that block, and that for brand 2 it is set "only at 589". That bare number is a line position, and it stops being right as soon as anything above it moves. I'll describe the location by structure instead: the brand 2 branch below, after the save and the initialisation. That stays true when lines shift. Quoting a method name is the other option, but the generated names such as E14V0A2 are unclear and say little to a reader.

The summary on E14V0A2 says Cancel closes without saving, then adds that a test print made earlier has already written settings. That second sentence is about the test-print handler, and the comment on that handler already says it saves the on-screen values. I'll cut the summary down to what Cancel itself does. None of this changes behaviour, so there is nothing for a test to pin down. The rest of this file still needs a look for the same kind of line-number references.